Several Unity scripts use a generic local named `temp` that hides its purpose. In the car camera's height logic it holds the target extra height derived from pitch, which makes the damping code hard to follow. Give it a meaningful name without changing behaviour.

In the car camera update, wantedRotationX comes from the target's velocity direction and is folded into a signed range when it exceeds 90. It is then scaled by 0.05 and stored in a float called `temp`. That value is the goal that heightExtra eases toward through Mathf.Lerp with heightDamping * Time.deltaTime, and heightExtra is afterwards added to height[mode] to form wantedHeight. The name `temp` hides that it is the target of the lerp. I'll rename it to `wantedHeightExtra`, which matches the existing wantedRotationX/wantedHeight pattern and puts it next to heightExtra so the target/current relationship is clear.

This is a pure rename. The arithmetic, the lerp arguments and the order of operations stay the same, so camera motion should be identical. Nothing outside the method refers to the local. The same cleanup applies to other scripts that use `temp`. In Drink.Update I'll just add Time.deltaTime * 40 to angles.y directly. No new test is needed beyond confirming the project compiles and the camera still behaves the same in play.